Text containing characters outside plain ASCII, such as accented letters or other non-English symbols, does not survive an encrypt-then-decrypt round trip in AxiomEnc. Those characters come back as question marks. Any Unicode string should decrypt to exactly what was encrypted.

Right now the encrypt path turns TextToEncrypt into bytes with Encoding.ASCII. That encoder replaces every character above 0x7F with '?' before the triple-DES transform runs, so the data is damaged before encryption and no decryption can bring it back. The decrypt path also reads the plaintext bytes with Encoding.ASCII, so it can't produce non-ASCII characters either. I'm switching both sides to UTF-8. It covers the full Unicode range, and for pure ASCII input it gives exactly the same bytes. That means ciphertext already stored from ASCII-only text still decrypts to the same string. Ciphertext stored from text that already had '?' substitutions can't be repaired.

Both directions have to change together. If only one used UTF-8, the multi-byte sequences would be cut back to '?' on the way in or on the way out. Other code that encodes or decodes these payloads probably needs a check for the same ASCII assumption. Tests should round-trip strings with accented, CJK and emoji characters. They should also confirm that ASCII-only input still yields the same Base64 ciphertext as before, so existing data stays compatible.